The localization lookup that every window, converter and test uses to fetch translated strings is called PublicVoidProxyElements. The name says nothing about what it holds and misleads readers. Callers should reach the translated-text lookup through a name that says it holds localized texts, with the same behaviour.

The new-profile dialog gets its error title and messages by calling Peek on Localize.PublicVoidProxyElements with keys such as "GlobalError", "NewProfileSetName" and "NewProfileUseDifferent". The same holder serves the security page labels, the e-invoice payment method, the watermark hint, the value converter, ProxyFrameworkElement and the tests. Nothing is broken in how it behaves. The trouble is the name: it reads like a mangled method signature. A reader looking at ShowMessageAsync calls cannot tell it is the translated-string table.

I am renaming the holder to LocalizedTexts and not wrapping it in a second accessor. With an alias, two names would do one job. Every call site changes only the identifier, while the keys and the (string) casts stay the same. The holder's declaration needs a look, along with any XAML that names it. The existing tests still check that Peek returns "" for an unknown key and that named XAML elements have texts. After the rename they should pass with only the identifier changed.